The converters in the EVRADOR.ConvertObject layer are hard to read because their loop locals carry throwaway names. Order goods become g1, notes and express records are both p, and the inner express-trace loop variable is item1. The authorize lookup is authorizEntity, which is misspelled. When you read these mappings it is hard to tell which entity is being built. Please rename these locals so each name says what it holds, across this converter and its sibling converters. Every mapped field, computed URL, total and returned list must come out exactly as it does now.

This file is a set of static converters. Each loops over database rows and builds response objects field by field. The goods converter creates a GoodsData called g1 and copies MarkCoordinate, OrderEntryId, ProductId and similar fields. It builds ImgUrl from aliossManageUrl when the channel is EnumChannel.StoneId, and otherwise from aliossOrderUrl plus the device-specific OSS suffix. For the gold channel it splits MarkImgUrl on commas and fills MarkImgUrl and MarkOriginalImgUrl when there are exactly two parts. It also accumulates intQuantity by adding g1.Quantity, and GoldWeight and GoldWeightB each weighted by g1.Quantity. The note and express converters both name their result p. The express converter has an inner foreach over model.showapi_res_body.data with a variable called item1. The authorize sync uses authorizEntity, which is misspelled, to look up a match by NavName.

The problem is purely about reading the code. When p is used in two different methods for two unrelated types, and g1 suggests there is a g2 that doesn't exist, you have to go back to the declaration to know what is being filled. item1 next to item is the worst case. Inside the express loop, the outer item is an order express record and the inner one is a tracking step. Mixing them up would compile in some places and quietly map the wrong data. The sibling converters for specs, stock, factory contacts and watermark keys have the same habit, with names like Rentity, Zkey, m and x. Fixing them together keeps the naming convention consistent.

I'll use names that describe the value: goods, note, express, and trace for the tracking step. I'll shorten authorizEntity to authorize, since it holds an Authorize. I considered using object initializers to remove the repeated prefix. But that would reorder statements around the conditional ImgUrl and MarkImgUrl branches, and it makes reviewing a behavior-neutral change harder. Renaming only, with the statement order left alone, keeps the change mechanical.

I need to watch a few spots. In the authorize lookup, the lambda p => p.NavName == item.NavName uses p as its parameter. Renaming the outer local to authorize rather than something starting with p avoids any shadowing confusion, and the lambda stays as it is. In the express method, the outer loop variable stays item, so only the inner one changes. The new name trace must not collide with anything in that scope, including model and entry. The weight totals read goods.Quantity after the object is built, and that order has to stay the same. Every assignment to OrderExpressEntry and every list Add must point at the renamed local, or the build fails. That is the main protection against a missed rename.

Other files follow the same pattern. Each one needs a rename that covers the whole method, including comments that mention the old name, such as the watermark comment that refers to Zkey. No public signatures change, so callers are unaffected. I should still check that none of these locals are referenced through string names anywhere, which seems unlikely.

I don't expect any behavior change, so a test should lock in the current output. For the goods converter, it should cover the StoneId and non-stone ImgUrl paths, the gold MarkImgUrl split for two parts and for any other count, the null-to-zero defaults for the price fields, and the accumulated intQuantity, GoldWeight and GoldWeightB. For express, it should check that OrderExpressEntry is filled from the tracking data when it is present. For authorize, it should check the delete and update split by NavName. Snapshotting these results before and after the rename is enough.